The ErrorModel constructor and ErrorTipspanel.ShowErrorInfo use misleading parameter names. "str" hides that the argument is the message text, and "strError" suggests a string when it is really an ErrorModel. The names should say what each argument holds, so callers and readers are not misled. Behaviour must stay the same.

The ErrorModel constructor takes a string called str and assigns it to this.info, along with an optional errorEvent delegate. ShowErrorInfo takes an ErrorModel named strError, copies its errorEvent into m_ErrorEvent, puts its info into m_MessageContainer.text, and activates the game object. The "str" prefix on strError reads like a string, which is wrong. Naming the constructor parameter info to match the field makes the assignment read naturally as this.info = info, which is a common C# pattern. The explicit this. qualifier handles the shadowing correctly. ShowErrorInfo's parameter becomes error.

This is a pure rename, so nothing changes in how the panel replaces any earlier callback and text. Positional callers compile unchanged. Named-argument callers, such as str: or strError:, would break, so I still need to search the project for those. No new test is needed beyond confirming that the code compiles and a shown error still displays its text and keeps its callback.